When a second AccountBoxViewScript popup is destroyed while the first is still open, it wipes the shared static Instance. Code that relies on Instance then loses its reference to the live popup. Destroying a duplicate should leave the live popup's Instance alone.

The doc comment on Instance says it is set only when empty in Awake, so a second copy never replaces the first. DestroyGameScript, though, sets AccountBoxViewScript.Instance to null on every destroy, whatever popup is being torn down. If a duplicate wakes while the original is alive, it does not take over Instance. When that duplicate is later destroyed, it still clears the original's reference. Any caller that null-checks Instance then treats the live popup as gone.

The fix is to clear Instance only when it equals this. That matches the set-once rule in Awake. I am not moving the reset into OnDisable or adding a setter. The event unsubscribe stays unconditional, because each copy subscribed its own BtnCloseClicked. ChargingBoxViewScript has the same pattern, so it gets the same guard and comment fix. A test should create two popups, destroy the second, and check that Instance still points to the first. It should then destroy the first and check that Instance is null.